The BoxAppView gift-tab test sets the page controller directly, so it never exercises the real tab button. A broken click-to-page link would go unnoticed. The test should switch to the gift page the way a player does, by clicking the tab, and confirm the page actually changes.

Right now the test opens BoxAppView, then writes mid.ctPage.selectedIndex = 1 itself and only asserts that the "gift" child of list_tab is visible. That bypasses the packaged relationship between the tab list and ctPage entirely. If the tab button lost its controller link, or stopped responding to clicks, the test would still pass because it forces the controller by hand. Visibility of the button says nothing about whether pressing it works.

I'll drive the UI through input instead: Stage.inst.SimulateClick on list_tab's "gift" child, asserting it returns true so a missed or blocked click fails loudly. Then I assert ctPage.selectedIndex equals 1, which pins down the click-to-page wiring. The rest of the test, which reads the gift list and expects four items, stays as it is. I still need to check that SimulateClick needs no extra GameHarness.Frame() before the controller updates.